The conflict-pruning step in FileSync spells out the same "is this path under a conflicted folder" test twice, once for copy steps and once for delete steps. Both filters should share one definition, so they cannot drift apart. Sync behaviour must stay unchanged.

Today FileSync collects the LocalPath of every Conflict step with a trailing "/" into conflictFolders. It then filters copy, keeping conflicts and dropping anything whose path starts with one of those prefixes, ignoring case. It filters delete the same way. The lambda with StartsWith and OrdinalIgnoreCase appears in both filters. If someone later changes the comparison or the prefix rule in one place only, copies and deletes would disagree about what counts as "under a conflict". That is the real risk.

I'll pull that check into a local function, UnderConflict, that closes over conflictFolders. Both filters will call it. A local function is enough, because nothing outside this method needs the check, and a separate helper would have to take the folder list as a parameter. The Conflict exemption stays in the copy filter and out of the shared check, since delete has no such exemption. A test should confirm that a conflict at "a" still drops "a/x" from both lists but keeps "ab/x". It should also confirm that matching ignores case and that conflicts still end up at the end of copy.